The score-board popups in our game screens each draw the same grid of horizontal row lines. In each screen the local variable holding the 30-unit vertical gap between those lines has a different, meaningless name: deltaY2 in GameScreen1, yPos in GameScreen2, kx in GameScreen4. Anyone reading or adjusting the score-board layout has to work out what the number means every time. The variable should have one descriptive name across all these screens so the layout code reads the same everywhere. Nothing on screen should change.

In GameScreen1 the score-board builder sets a local int, deltaY2, to 30. It then uses multiples of it as y-offsets for seven 600-by-1 "grey_patch" lines on scoreBoard: at +3, +2, +1, 0, -1, -2 and -3 times the gap. A 1-by-240 vertical line at x -210 follows. The value is the spacing between rows, but the name suggests a second delta of something and says nothing about rows. GameScreen2 calls the same value yPos, which sounds like a position rather than a distance. GameScreen4 calls it kx, which even suggests a horizontal axis. The cause is only naming. The geometry is correct.

I'm giving it the name rowSpacing in all three screens, so the shared layout pattern is easy to recognise and compare. Pulling the seven calls into a loop or a shared helper on commonMethods is tempting. But that changes structure across several files, and the ask is only readability with identical output. The rename keeps every call and argument in the same order.

The edge case is that every use must be caught, including the negated forms like -deltaY2*1. A missed one would fail to compile, because the old name no longer exists. Each name is local to its method, so the rename can't clash with anything else. Probably someone should still check whether other score-board screens use yet another name for the same value. There is no behaviour to test. A build plus a visual check that the grid lines still sit at the same offsets is enough.